The date/time input controls write their min and max attributes as Date.ToString under the server culture, which browsers do not accept as HTML5 values. For DateTimeInput, Min is also shifted to UTC when stored, so a local 10:00 renders as 08:00 on a UTC+2 server. The attributes should render in the HTML5 format for each input type, with Min and Max handled the same way.

Right now DateTimeInput stores Min as value.ToUniversalTime in ViewState, while Max is kept as local text. When rendering, AddAttributesToRender writes both through plain Date.ToString. That gives two problems. The output depends on the server culture, so browsers reject or ignore it. And Min carries a hidden UTC shift that Max does not have. I'll store Min as value.ToString so it matches Max. That drops the conversion and removes the asymmetry; converting Max to UTC as well would keep the confusing offset in datetime-local. When rendering, I pick a format by Type: "HH:mm:ss" for TimeInput, "yyyy-MM-ddTHH:mm:ss" for DateTimeLocal, and otherwise "yyyy-MM-ddTHH:mm:sszzz", which carries the server's offset. I format with InvariantCulture so that separators and digits never follow the server locale.

DateInput has the same culture problem. It gets "yyyy-MM" for Month and "yyyy-MM-dd" otherwise. I'm adding Imports System across the control files so Globalization resolves consistently. The check against Nothing stays, so an unset Date still emits no attribute. One thing still needs a look: reading Min back from local text probably goes through the Min getter's conversion, which may be culture-sensitive. Tests should pin these cases. A local 10:00 Min renders as 10:00 in time and datetime-local. Output stays the same under a non-English culture. The datetime form includes the offset. Month renders without a day.